The scene-building code repeats itself. The pair of front and back trigger boxes, at either end of a bus or a parking bay, is written out separately for the bus, for each level's stop bay and for each school bay. The bus setup also fetches those triggers back by name just to attach parking handling. A `SchoolBus` helper does nothing but forward to `BusBase`. I want this tidied so the trigger layout is defined once and can't drift between buses and bays. The built hierarchy and components must stay exactly as they are, because tests rely on them.

Today three places build the same thing. Each makes a `FrontTrigger` at local z 4.5 and a `BackTrigger` at z -4.5, each with a unit trigger box offset by (0, 1, 0). The bus puts them under a "Trigger" child. A level's stop puts them under "Bay". The school course puts them under each "SchoolBay" and also gives each one a `SchoolBusParking` whose `next_parking` is the previous bay. The school version already loops over a tuple array. The other two write the pair out line by line. Any change to trigger size or spacing would have to be made three times.

I'll pull this into one helper that takes the parent transform, creates the two end triggers in front-then-back order, and returns the GameObjects. Returning them matters because the school bays must attach `SchoolBusParking` to each trigger. The bus and stop-bay callers can ignore the result. I'll read the tuple with `Item1`/`Item2` rather than deconstructing it in a lambda parameter; it is plain and reads fine. Passing in a component type to attach was an option, but callers need different setup (`next_parking` is set per bay), so returning the objects is simpler.

Further down the bus setup, the code currently builds "Pick" under "Trigger", uses `t.Find("Trigger").Find(...)` by name to add `ParkingHandling` to the two end triggers, then finds Pick again by name to add `PassengerTrigger`. I'll add `ParkingHandling` by looping over the children of "Trigger" instead. I'll keep the GameObject returned when Pick is created and add `PassengerTrigger` to it directly. The ordering is the subtle part. The loop must run before Pick is created, or Pick would also pick up a `ParkingHandling`. Creating Pick after the loop also avoids adding a child to the transform while it is being enumerated. The loop only gives the intended result if nothing else sits under "Trigger" at that point. As far as I can tell the only children there are the two end triggers, but that is worth confirming.

`SchoolBus(parent)` just returns `BusBase("SchoolBus", parent)`. I'll call `BusBase` directly where the vehicle list is built and delete the wrapper. Nothing else should call it, but a quick search will confirm that before removing it.

Nothing should change in behaviour. The names, local positions, box centres, sizes and trigger flags stay the same. The components on each object stay the same, and so does the order of the children. The related clean-ups elsewhere, like dropping a trivial float-array helper in favour of array literals, follow the same spirit. They don't bear on this file's logic.

A test should pin the hierarchy down. Each bus's "Trigger" should hold `FrontTrigger` and `BackTrigger` at z ±4.5, each with `ParkingHandling`, plus "Pick" with `PassengerTrigger` and no `ParkingHandling`. Each level's "Bay" should hold the same two end triggers. Each school bay's triggers should carry `SchoolBusParking` with `next_parking` pointing at the previously built bay. The first bay's value should be whatever `next` starts as, which I'd check rather than assume. The existing gameplay tests that park buses and drive the school course probably already exercise this, so they should keep passing unchanged.